Several local variables in the payment coordinator have misspelled names. `responceState`, `registrationResut`, `resultDbCreat`, `billRegisrationResult` and `fetchMechantResult` are the ones in the WebPay, order registration, invoice and Qiwi paths. They make the code harder to read, harder to search and easy to copy into new code. Please correct these spellings so the names read as intended. Behaviour must not change in any way, including order states, invoice creation, bill registration and error responses. This is a readability cleanup that goes along with similar renames elsewhere in the API.

The coordinator works, but several locals have typos baked into their names. In `RequestWebPayOrderState` the result of `RequestStateWebPayOrderAsync` is held in `responceState`. That method passes its `OrderNum` and `Success` to `ProcessPaymentInRenrilixDb` when the settings are not in test mode, may set its `Status` to "Success", and returns it. `RegisterOrderPartnerAsync` builds up `registrationResut` and falls back to a failure `CommonResponse` when it is still null. The invoice path stores the `CreateInvoice` result in `resultDbCreat` and copies its `Data` into `IdEpaymentBalance` when it is positive. The Qiwi bill path uses `billRegisrationResult`, and `ApplyQiwiBillStatus` uses `fetchMechantResult`. None of these spellings has any purpose. They are just slips, and they make the code awkward to grep for.

I plan to rename each variable to its correct English form: `responseState`, `registrationResult`, `resultDbCreate`, `billRegistrationResult` and `fetchMerchantResult`. I will leave the surrounding logic alone. Every rename is local to its method, so the change stays inside this file's method bodies. Nothing public changes, including method signatures, model properties and repository calls, so no callers need updating. Other files in the API are getting the same kind of cleanup. For example, a validation-parameters variable in a handler is getting a descriptive name, and a one-letter parameter in a metrics logger is being spelled out. Those changes stand on their own and do not depend on this one.

I considered a bigger tidy-up, such as restructuring the nested ifs in `RequestWebPayOrderState` or simplifying the null-coalescing return in `RegisterOrderPartnerAsync`. I am deliberately not doing that. Mixing behaviour-adjacent refactors into a pure rename makes review harder and risks subtle changes in payment handling. That includes when `Status` is flipped to "Success" and how the error string is joined with ";". A rename-only change can be checked line by line for equivalence.

The one real risk with renames is a missed occurrence or an accidental capture. If I leave a reference at the old name, the build fails, so I will not miss one silently. The other danger is picking a new name that already exists in the same scope, which could shadow or conflict with it. I need to make sure names like `registrationResult` or `fetchMerchantResult` are not already declared elsewhere in those methods. They probably are not, but I will confirm it. Within each method I have to update every use, including the ones inside conditions, the property assignments and the returns, so the data flow stays exactly as it is now.

I should also check whether the same misspellings appear in this file beyond the spots I am touching, or in comments, log messages or string literals. Anything outside this file is unrelated and I will leave it for its own change. The same goes for other classes such as the payment service.

Tests cannot observe local variable names, so no new test is needed for the rename itself. The relevant guarantee is that existing tests around these paths still pass unchanged. The paths are WebPay state in both test and non-test modes, order registration success and failure, invoice creation with positive and non-positive `Data`, and Qiwi merchant lookup failure. If coverage exists, a test pinning that `RequestWebPayOrderState` sets `Status` to "Success" only when not in test mode and the DB call returns true would confirm nothing shifted.